Several test files build the same pieces of the game scene on their own. These are the progress bar, the player's walking and needs components, the use and coin sounds, the AI health manager and the event system. The map tests are one of them. That duplication drifts out of step and clutters each test. The common scene setup should provide these pieces once, so each test builds only what its own job needs.

The map fixture, Map(), makes its own ProgressBar object. It creates it inactive, adds a GUIProgressBar, fills it and switches it on, and only then builds the plot areas, notifier, world items and crops that travelling touches. Building, animal and machine tests each do the same kind of thing, and they also add InputBasedMovementController, Physiology, sound arrays, an EventSystem or an AIHealthManager by hand. Every copy is slightly different. Some wire fields one by one and some use Fill. If the shared GameScene.Open() already placed a progress bar under the canvas, a second one made here would probably leave two GUIProgressBar instances in the scene, and it would be unclear which one travel talks to.

So I'm moving the bar, the player's body and walking, the event system and the AI health manager into GameScene.Open(). Each fixture drops its own copy, and the comments that list what it builds get trimmed to match. For the map, that means removing the bar and rewording the header comment to plot areas, notifier, world items and crops. I still need to check that the fast-travel tests pass against the shared bar. I also need to confirm that Map() runs after GameScene.Open(), so the bar exists before travel reports progress on it.